When many clients connect to TcpQServer at the same moment, the server can fail while it looks for idle connections to drop. New arrivals change the connection list during that check. The server has to stay up under a burst of connections, still turn away the client past its limit, and keep dropping clients that have been idle for more than 60 seconds.

After accepting a client and starting a zero-byte BeginReceive, the accept path walks _connections with foreach. It collects every connection whose active time is more than 60 seconds old into lostConns and then drops those. This walk holds no lock. Other callbacks probably add to or remove from _connections on other threads, and they probably do that under lock (this), though I still need to check that they do. If a client arrives during the walk, the enumerator throws because the collection was modified. A burst of connections makes that likely.

I will wrap only the scan in lock (this) so it uses the same monitor as the code that probably mutates the list. I will leave the loop that drops the lost connections outside the lock, because dropping may take the lock again or do slow socket work. Copying the list first would also avoid the exception, but taking the lock matches the existing pattern. A test should connect a hundred clients in parallel without waiting for greetings, on several fresh server processes. It should then check that the server is still running, that the client past the limit is refused, and that idle clients are still dropped.